When the add-dongle search is running, the app's own UDP port can get a reply whose content is just an encrypted "null". The flow test never checks what the app does with it. The user should see the "no response" tip, the app should raise no error, and the search should still let the found dongle be tapped and joined to the cloud.

The add-dongle test already waits for the dongle's Mac to appear in the search page's DeviceList, then taps its row in SearchList. Right there the search is live and LHUdpManager.Instance is listening, so a stray reply can go in between the two steps. I want the packet to travel the real path of receiving, AES decrypting and parsing, not a call into a handler. So I send LHSecurity.AES_DefaultEncrypt("null") from a plain UdpClient to loopback. The listening port is probably not fixed, so I read it by reflection: the manager's private _MUDPServer, then the private Client field on Sockets.Plugin.UdpSocketBase, then the socket's LocalEndPoint. Those names are brittle and break if either type is renamed, but I see no public way to get the port.

The check is that a tip saying "no response" shows up within the usual wait. If it never does, the failure message appends Shown() and every entry in host.Errors, type and message, so a crash while parsing the payload is visible. Afterwards I call TestPlatform.TipsClosed() so the tip does not block the row tap. The rest of the flow must then still pass, which shows the bad reply did not break the search.